In the code that fills empty enemy slots, the newly created enemy is held in a variable whose name, `drivingFor`, says nothing about its purpose. This makes the spawning logic harder to read and maintain. The variable should have a name that shows it is a placeholder enemy filling an empty slot, and behaviour must stay exactly the same.

When `m_enemies[count]` is null, the loop builds a new EnemyStruct, sets its `m_playerNameID` to -2, works out min and max speed from `globalRandomSpeed` and the level data, and passes the struct to AddEnemy. The local variable is called `drivingFor`, which reads like a driving target rather than an enemy filling an empty slot. The -2 name ID probably marks it as a generic, unnamed opponent. I'm renaming it to `fillerEnemy` so the name matches what the code does. This fits the similar cleanup in the blocker grass-avoidance code, where the vague `emp0` and `emp1` flags are getting descriptive names.

This is only a local rename. The variable is used in three places: the declaration, the `m_playerNameID` assignment and the AddEnemy call. Nothing else has to change, because the name does not leave this scope. No test needs to pin down new behaviour. Existing race-setup behaviour, meaning empty slots still get filled with the same parameters, should stay identical, and a build is enough to confirm that no reference was missed.